The host example sends its queue statement tagged as coming from EasyTuner. When the queue window opens the add-job wizard, the statement does not show up on the wizard's SQL page. It should arrive there the way an editor's statement would, so the example shows the real integration path.

Today the example's second request builds a WFSSQLinQueue with FromModule set to TBaseCommon.ProductModule.EasyTuner, a profile of "scott@orcl", and SQLText "select * from emp where deptno = 10". The wizard probably chooses how to take in a request based on its source module. An EasyTuner source apparently leads down a path that never fills the SQL buffer page. Execute is the module that stands for an editor handing over its connection, schema and text. I could try to make the wizard accept EasyTuner requests as editor SQL, but that would blur what the module tag means. The example is simply mislabelled, so I'll change FromModule to Execute and add a comment explaining why.

The lab request and the rest of the payload stay as they are. A test should load the built HostExample assembly and invoke its SendStatements method with the queue window open. It should then wait for the visible frmAddQueueJobWizard and read the SQL buffer's SQLText. The assertion is that it equals "select * from emp where deptno = 10". After that the test cancels the wizard and closes the window.